The constraint-linking code in the XMI import updater is cluttered with casts of entities to PropertyMap and Element just to read a name, reach the model or get a unique-name id. They make the loop hard to read and suggest the entity types lack these members. I want the code simplified with no change in behaviour: same log text, same supplier/client ids, same skipping of unresolved ids.

Inside the loop over constrained-element ids, each id is resolved with XMIImportUtils.getRwiElement to an Entity. The result is cast to PropertyMap to read XMIPropertySet.NAME for the Diagnostic.print message, and to Element to get its unique-name id. The constraint itself, mine, is cast to Element twice: once for getModel().createEntityTemplate() and once for its own unique-name id. These casts are probably redundant, because the Entity type most likely already carries getPropertyValue, getModel and getUniqueName through what it inherits. I still need to check that Entity, and whatever type mine is declared as, really expose all three members. If one does not, the plain call will not compile and that cast has to stay. I am dropping the casts outright rather than pulling the values into typed locals. The calls read cleanly as they are, and extra variables would only move the noise around.

Nothing else in the method needs to change. The null check, the "null" text in the log when an id does not resolve, and the order in which SUPPLIER is set before the link is created all stay as they are. A test should import a constraint that names one resolvable element and one unresolvable id. It should confirm that the log shows the element's name for the first and "null" for the second. It should also confirm that only one relation is created, with the supplier set to the constrained element's unique-name id.